A reinstall through the custom actions can hang forever. When the registration program it launches writes a lot to standard error, for example with its runtime's debug logging on, the installer never returns. The reconfiguration step is also started and then forgotten, so its failures go unnoticed and the install reports "DB layer set up" regardless. Reinstall should finish promptly, report real failures with the tool's output, and leave the preferred Noah app registered again. Stopping a service should actually wait for it to stop, and a missing backup folder should not turn a restore into an error.

The hang comes from the order of calls in the process launcher. Today it starts the process with standard error redirected, calls WaitForExit, and reads StandardError.ReadToEnd only when the exit code is non-zero. A redirected stream is a pipe with a fixed buffer. Once the child fills it, the child blocks on its next write and never exits, while we block in WaitForExit waiting for that exit. Small outputs get through, which is why this only shows up when the program is chatty, such as when the Mono runtime sends its debug log to stderr. The fix is to drain stderr into a string before waiting, then use that string in the exception message. Reading to the end returns only when the child closes the stream, which normally happens at exit, so the wait afterwards is cheap.

I prefer this over async reads with ErrorDataReceived. Only one stream is redirected here, so a single synchronous ReadToEnd before the wait is enough and keeps the code short. If stdout were redirected too, reading both one after the other could deadlock again, so I need to check that theInfo leaves stdout alone.

The reconfiguration process has the opposite problem. pReconfigure.Start() is called and nothing waits for it. The success message is logged right away, and later steps can run while it is still working. I'll apply the same pattern: read StandardOutput to the end, wait for exit, and throw OperationCanceledException with the exit code and the captured output if the code is non-zero. That depends on RedirectStandardOutput and UseShellExecute=false being set in its ProcessStartInfo, which I still need to confirm. I also need to check that it does not redirect stderr without reading it, or the deadlock just moves there.

The service helpers never dispose their ServiceController, so I'll wrap both in using blocks. In the stop path, Stop() only sends the request. Anything that follows, such as file replacement, may find the service still running. So after Stop I'll call WaitForStatus(Stopped) with a 30-second limit. If the limit is hit, it throws a timeout exception. That lands in the existing catch (Exception ex), which probably logs it, and the "Stopped." entry is not written. The running, can't-stop and not-running branches keep their messages. They only move inside the using block.

Two smaller fixes go in at the same time. The access rule asks for FullControl. Modify is enough for the installed files to be written and deleted, and it does not hand out permission changes or ownership. In the restore routine, IxdaviaBkpFolderExists is computed and then ignored, so Directory.GetFiles throws on a machine with no backup. If the folder is absent I'll return early, since there is nothing to restore.

The test needs to reproduce the real trigger. Before reinstalling, it should unregister the Noah app, so that the final check on Preferred() proves registration actually ran again. Then it sets MONO_LOG_LEVEL=debug and MONO_LOG_DEST=/dev/stderr so the child floods stderr past the pipe size. InstallUtil runs inside a Task with a 60-second Wait, so a regression fails the test instead of hanging the suite. A finally block clears the variables so other tests are not affected. After that the test asserts the preferred app is back and the SN-43 settings are in place.